The hour and minute text boxes' PreviewTextInput handlers store the result of a non-digit regex match in a flag named as if it meant "valid input" (isValidInput here, and Approved, isValid, isRegexOk or approvedDecimalInput in sibling components). A true value actually means the keystroke is rejected. One comment even has to explain the inverted meaning. The flag should be renamed so that it says what it holds, and the naming should be consistent across the components, with no change in behaviour.

In tbOra_PreviewTextInput and tbMinuti_PreviewTextInput, the regex [^0-9]+ is matched against e.Text. IsMatch is true when any non-digit is present. The handlers then go on to the range check only when the flag is false. So the flag called isValidInput is true exactly for non-numeric input. The logic is correct, but the name reads backwards, and the hour handler carries a comment apologising for it. I rename the flag to isNotNumeric, keep the `if (!isNotNumeric)` guard as it is, and reduce the comment to a plain statement that a match means rejection. I could instead flip the flag's meaning by negating IsMatch or using a positive ^[0-9]+$ pattern. That would touch the condition and risk changing behaviour, for example on empty text, which a pure rename avoids.

The other components have the same handlers under different misleading names. They get the same name, and their comments that quote the old name need updating too. A test should confirm the existing behaviour stays pinned: "2" then "3" is accepted, "2" then "4" is refused, a letter is refused, and minutes accept 59 but refuse 60.